The conditional-branch pseudo-instructions assemble to the wrong machine code. The branch word does not test the register that the compare step wrote. Some forms check a fixed register, and the xor-immediate form compares the source register against the compare result instead of testing that result against zero. Branch offsets are also counted from the wrong word. One form measures from the branch word itself, and BGEI and BLTI, whose branch is the third word emitted, are measured as if it were the second. As a result, assembled programs branch on the wrong condition and land on the wrong instruction. Every form should test the compare result and measure its offset from the word after the branch.

Each branch pseudo-instruction here expands into one or more compare words followed by a branch word. In the six-operand form and in the form that uses `OPCODE_BTYPE`, the branch word's first register field is cleared. Its second field (`BInstrArg2` in one, `Rs` in the other) gets only bit 4 set, so it names a fixed register whatever the statement's operands are. The compare words write `Rd`/`rd`, so the branch tests a register that nobody set. In the xor-immediate form, the branch word is built from `Rs_` and `Rd_`. That compares the original source register against the xor result. The intended test is that result against zero.

Offsets have the same kind of problem. The xor-immediate form computes `(offset - (curr_instr + 4)) / 4`, but its branch is the second word, so the base should be `curr_instr + 8`. With the comment's own numbers, a target of 0x30 with `curr_instr` at 0x10 should give 6, not 7. The six-operand form already uses +8. BGEI and BLTI, however, probably emit two compare words before the branch, which puts the branch third. For those two opcodes the base has to be +12.

One option the code suggests is to keep the fixed register and make the compare words write into it as a scratch. That would silently clobber a register the programmer did not name, and it would not match what the compare words already do. Passing the operand's `Rd` through `Instruction.CheckReg` makes the branch test the register the user chose. For the xor form I use a zeroed five-bit field in the first slot and keep `Rd_` in the second. For the offset, a conditional on `OPCODE == "BGEI" || OPCODE == "BLTI"` picks 12 or 8. That is simpler than restructuring the emission order.

The same expansions exist in the label-based and variable-hijack code paths, and those need identical edits. They need the +12 for BGEI/BLTI, +8 in the xor forms, a zero first field there, and `CheckReg` on the rd operand in place of the fixed-bit set. Comments that describe the old +4 arithmetic or the fixed register also have to be updated. Truncation toward zero for unaligned distances stays as it is, and only the low 16 bits of the distance are written. Negative offsets rely on `BitConverter` giving little-endian bytes, and that is unchanged.

A test should assemble each form and check the emitted bytes. The branch word's second register field must equal the encoded rd. In the xor form, the first field must be zero and the second must be rd. Offsets should match the examples: 0x30 from 0x10 gives 6 for the xor form, and a BGEI/BLTI case must come out one word shorter than the equivalent two-word form. A backward branch should also be checked so the negative 16-bit encoding is verified.